Many catch blocks across the GSCtrl error handling end the process with a bare `Environment.Exit(7)` after logging through `ExceptionHandler.WriteLog`. The 7 appears with no name, so a reader cannot tell what it means without hunting through comments. The number is also repeated in dozens of places, so it could drift if anyone edits one copy.

I want every one of these failure exits to refer to a single named failure code. The code a calling process actually receives must stay exactly the same, because whatever launches this program relies on it to detect the failure.

In this class, the catch handlers in `LoadFactoryQPlan_Special`, `LoadFQP_Special_CustomOptions`, `GetFQPSpecialValues`, `getITPID`, `getITPTypeID` and `LoadQp_Impact` all do the same thing in their else branch. They write the exception message to the log with the method name and "QSRC", then call `Environment.Exit(7)`. Other classes in the namespace repeat the same literal in their own loaders and getters. Some of them carry comments explaining that 7 is how a caller tells this failure apart from a normal exit. That meaning lives only in prose, never in the code.

I will route every exit through one named value, `ExitCode.EXIT_FAILURE`, cast to int because `Environment.Exit` takes an int. I prefer this over a helper method that both logs and exits. A helper would change the call shape in every handler, and the log call already varies in its arguments. A single named code keeps each handler's structure untouched and only names the number.

The critical constraint is that the named value must still evaluate to 7. Comments elsewhere state that callers depend on that code, so I need to confirm the enum definition before relying on it. The edit is mechanical and should cover every `Exit(7)` in the namespace, including the `System.Environment.Exit` spelling. In one spot the comment quotes the call text, so that comment gets updated to match.

The branch conditions and logging stay as they are. So does the code after the try block, including the conversion in `getITPTypeID` that runs outside the try. A test should force a failure down the exiting branch and assert that the process exit code is still 7. A search for any remaining literal `Exit(7)` should come back empty.